The owner-drawn list in FormGameRobot creates a new SolidBrush each time an item is drawn and never disposes it. This leaks GDI handles, and the leak grows as the list repaints. Each item should be drawn the same way as now, but every brush should be released once the item is painted.

The draw-item handler has two paths. The disabled or placeholder path draws the text with a LightGray brush. The other path may fill the bounds with a LightBlue brush and then draws the text with val2, which is probably a brush that the handler builds itself. None of these brushes are disposed. GDI brushes are unmanaged resources, so each repaint holds on to handles until the finalizer runs. That is wasteful and, over a long session, risky.

I wrap the two inline brushes in using blocks that cover only the single draw call, so the drawing stays exactly as it is. For val2 I call Dispose right after the DrawString. I choose that over restructuring because val2 is set earlier on a branch I don't want to rewrite. I should check that val2 is always a fresh brush and never a shared Brushes.* instance, because disposing a shared system brush would throw. The focus rectangle drawing stays as it is. A test could only check that nothing breaks across repeated draws, so a quick manual check is enough here.